Editing a sample's code does not reliably update duplicate flags. When a sample's code changes so that it no longer matches another sample at the same depth, that other sample keeps showing as a duplicate, and the bore's sample warning message stays stale. Both should refresh on either kind of code edit.

Today the Code setter stores the value and raises OnPropertyChanged, but it does not run ValidateModel for Code. The Code branch of the validation only acts when Code is non-empty, and it collects only the samples at the same depth whose code equals the new code. Samples that matched the old code are never revisited, so their IsDuplicate stays true after the edit. The bore is not told either, so SamplesWarningMessage keeps its old text.

I will call ValidateModel(nameof(Code)) from the setter. In the Code branch I will call NotifyParent, and I will gate on Depth != null instead of on a non-empty code. I will then gather every sample at the adjusted depth, whatever its code, so that samples that now match and samples that stop matching both get refreshed. The depth adjustment for trench and pit stays as it is. A test should change a code away from a matching value and back again. Each time it should check that the peer sample raises IsDuplicate, that the bore raises SamplesWarningMessage, and that the peer's IsDuplicate tracks whether the codes match.